Fields in the GIIF transfer editors that are backed by a dictionary often show no description. Their tooltip or hint is then blank. Users cannot see which values the field accepts. Such fields should fall back to a description listing the allowed dictionary entries by name.

The dictionary class already holds a List of dictionaries keyed by Typ. It has a lookup that returns null for an empty Typ and otherwise searches by Typ. A DispAttribute carries a Typ and a Description. When the Description is empty, nothing fills it, even though the matching dictionary's Values already give the allowed entries. I want a method on the dictionary class that takes a DispAttribute and finds the dictionary by disp.Typ in the same way. If a dictionary is found and the Description is empty, it sets Description to the Values' Name joined with ", ".

Descriptions that are already set must stay unchanged. An empty Typ, or a Typ with no matching dictionary, leaves the attribute untouched. I could call the existing lookup instead of repeating the Find, but that is a small detail. Select needs System.Linq, and I still need to check that it is imported. The places that build DispAttributes, probably the new GIIF controls, still need a check that they call the method. A test should cover an empty Description being filled in Values order, a set Description being kept, and an unknown Typ causing no change.